Removing a line from the order detail grid does not work reliably. When the order has several lines with the same product, batch and unit, some are left behind, and lines can be compared against the wrong row. The order totals also stay at their old values after a delete. Separately, picking a client fills the dealer box but not the stored client name. Deleting should remove every matching line and refresh the totals.

The delete handler loops forward over `order` and calls `Remove` on each match. After a removal the next item moves down into index `i`, and the loop then steps past it, so back-to-back duplicates survive. On every pass it also reads product id, batch and unit from `dgdetail.SelectedRows[0]`. Once the list has shrunk, the grid's cells probably show the shifted list, so later passes compare against some other row. My fix is to read cells 0, 2 and 3 into locals once, before the loop, and then walk the list backwards. Removing at the current index then leaves the items still to visit where they are. `RemoveAll` with a predicate would also do the job if `order` is a `List`, but capturing the values first and going backwards keeps the existing `Remove` style.

Afterwards I call `frm_SetOrderEvnet(order)` in place of `Dgv1Bind()`, because it rebinds the grid and also sums the totals again. Null cell values would still throw here, the same as now.

In `frm_SetClientUserEvent` I also set `txtValue` to the chosen username, next to `txtDealer.Text`. I still need to check where `txtValue` is read.

A test should delete one of two identical lines and expect both to be gone, with the totals matching the remaining lines.